The routed event argument classes in PlatinumView name their constructor parameter `num`, even when it carries a bool, a CommandsPosition or a string. That name is misleading to callers and readers. Each parameter should get a name that fits what it holds.

BoolEventArgs, CommandsPositionEventArgs and StringEventArgs all derive from RoutedEventArgs. Each stores its single constructor argument in a readonly field, myParam. The argument is called `num` in all three, which probably started as a copy-paste from a numeric variant. It is wrong for a bool, an enum and a string. I plan to rename it to `param` to match the field myParam. I am not giving each class its own name such as `value` or `text`, because one name across all the siblings keeps them uniform and pairs clearly with the field.

This is a rename of a local parameter only. The field, the types and the base() call stay the same. The one thing that can break is a caller that uses C# named arguments like `num:`, so I still need to search the project for those. No behaviour changes, so there is nothing new for a test to pin down beyond the existing build.